Buying a stat upgrade (physic or magic resistance, magic enhance, move speed, damage, dodge cooldown, hit health) currently sends a "StatusChange"/"PlayerStatus" broadcast. None of those stats are values the status display shows, so every listener on that channel reacts to something that is not a status change. Upgrades should update the stored level quietly. Real status changes, plus the element and weapon switch broadcasts, must keep going out exactly as before, with the same action and content strings, because the UI and other systems depend on them.

Each stat upgrade method in DynamicDataService increments its counter and then calls NotifyStatusChange, which sends the "StatusChange"/"PlayerStatus" pair through BroadcastService. The resistances, magic enhance, move speed, damage, dodge cooldown and hit health levels are not health, mana or shield amounts. As far as I can tell, anything subscribed to the status channel refreshes for nothing each time one of them is bought. The status panel looks like it refreshes itself on its frame update anyway. The reworked stage test adds PlayerStatusPanel only after the damage and mana changes, and still expects the bars to be right after one step. So the panel probably does not need a push for upgrades either.

My fix is to make those seven upgrade methods only bump their counters. UpgradeMagicShield stays as it is. It raises the maximum and then calls PlayerRestoreMagicShield with MAGIC_SHIELD_STEP, and that path probably still announces the refill, which is a visible change. I should confirm the restore method notifies, so the shield upgrade keeps its broadcast through that route. I am keeping NotifyStatusChange for the damage and restore methods elsewhere in the class, and I still need to check which of them call it.

One alternative is to gate NotifyStatusChange on a parameter, or to have upgrades send a different message. Both would add a channel nobody listens to and keep the noise in another form. Dropping the call is simpler and matches what the upgrades actually change.

While I am here, the five element and weapon setters each spell out the whole BroadcastService.Instance.BroadcastInformation(BroadcastInformation.CreateInformation(...)) chain. I will fold that into one private static helper that takes the action and content strings, and route NotifyStatusChange through it. Neither the helper nor NotifyStatusChange touches instance state, so both can be static. The strings have to stay exactly as they are: "ElementSwitch" with "LeftElement", "RightElement" and "ShieldElement", "WeaponChange" with "LeftWeapon" and "RightWeapon", and "StatusChange" with "PlayerStatus". Listeners match on them.

Some listener might have relied on upgrades triggering a status refresh, for example something that caches the damage or move speed level. I still need to search the project for "StatusChange" subscribers and check whether any of them read upgrade levels rather than polling. If one does, it should read the value when it needs it instead of waiting for the broadcast. Whatever screen sells upgrades probably updates its own text after the purchase, but that needs a look too.

A test should listen on "StatusChange" and call each of the seven upgrade methods. It should hear nothing, while the matching level getters move up by one. It should also call PlayerDamageHealth or a restore method and still hear exactly one "PlayerStatus". For the setters, it should check that ChangeLeftElement, ChangeRightElement, SetupMagicShieldElement, SetupPlayerLeftWeapon and SetupPlayerRightWeapon each broadcast their original action and content pair once, and store the given value.